The learning-record progress panel builds its elapsed-time display from a local variable misspelled as "minuite". That typo makes the code harder to read and search. It should be spelled correctly, and the displayed time must stay exactly the same.

In LearnRecord_Progress, the elapsed time comes from progress.usetime, which is in seconds. The code splits it into hour (usetime / 3600), a minutes value (the remainder after hours, divided by 60) and second (usetime % 60). It then joins them as zero-padded "00" fields separated by " : ". The code comment gives the example that 3725 becomes 01 : 02 : 05. The only problem is the spelling "minuite" on the minutes variable, so I am renaming it to minute. I am not restructuring the arithmetic, because the behaviour is already correct.

The variable is local to this method, so only its declaration and its single use in the text assignment change. No other code depends on the name. The same cleanup is happening in LearnRecord_Knowledge, where the unclear _temp becomes newSubjectID. A test should check that a usetime of 3725 still renders "01 : 02 : 05". It should also cover 0, which gives "00 : 00 : 00", and values of 100 hours or more, where ToString("00") simply prints more digits.